Two separate tests check the fake loading screen: one covers the fixed duration of at least one second, the other the randomized duration. They repeat the same scene setup. I want a single test that covers both behaviours of fake loading, with a name that says so.

The first fact sets up the "Static" animation and adds a TestLoadingScreen that triggers fake loading. It then runs the host and checks that _screen is active during the duration and inactive once 0.4 s more have passed. The second fact sets up the same "Static" animation and calls StartScene again. It then loops five times, calling _loading.ShowFakeLoadingScreen(3f, false, true) and collecting frame counts in a HashSet<int> to show the drawn duration varies. The setup is duplicated for what is really one feature, so I'll fold the randomized loop onto the end of the first test. Its own Animation and StartScene calls go away, and the 1.5 s bound stays as a comment.

The loop now starts from a state the earlier steps leave behind, so it relies on the screen being hidden after the fixed-duration part. That is already asserted just before, with Assert.False(_screen.activeSelf). The TestLoadingScreen component stays alive in the scene during the loop. It probably triggers only once, but I should check it cannot show the screen again and skew the frame counts. The new test name mentions both the fixed minimum and the random duration around it.